The mega wheel bonus config does not read the bet resource or an auto-spin setting from its JSON, unlike other bonus configs. The mega wheel should be configurable like the other bonuses. In particular, its JSON should say whether the game moves on to the next bonus or back to the reels by itself after its turn.

MegaWheelConfig is a standalone class today. It declares its own Name and a Payouts list, and FromFile reads it from a stream. Other bonus configs derive from BonusBaseConfig, which extends MachineConfig and therefore carries BetResource. BonusBaseConfig is also gaining an AutoSpin flag. The mega wheel machine now reads Config.BetResource and Config.AutoSpin directly, instead of the old cast that fell back to "Credits". So the config has to expose both.

Rather than copy BetResource and AutoSpin into MegaWheelConfig, I'll make it inherit from BonusBaseConfig and drop its duplicate Name, so all bonus configs share one set of fields. I'll update the JSON shape comment to list BetResource and AutoSpin. FromFile still needs a look: does it deserialize into a fresh object, or should it use the base Load so inherited fields get filled? A test should load a mega wheel JSON and check that Name, BetResource, AutoSpin and the payouts all come through. It should also cover what happens when BetResource is missing, now that the "Credits" fallback is gone from the machine.